The scan window's script bridge sends JSON to the page through small generic result types with unclear names (`i<…>`, `u<…>`, `y<…>`). What keys those objects produce is not obvious, so the page cannot rely on them. Callbacks should carry plainly named fields such as IsSuccess and Message.

Exporting a scanned text and image to Word should no longer depend on the Office helper namespace. It should go through the same HTML-to-docx path that the deep-recognition export already uses.

Opening the homework basket also has to cope with having no saved basket content, instead of failing.

The bridge methods and background callbacks in this scan form all answer the page the same way. They build a result object from one of three generics, `i<bool, string, string>`, `u<bool, string>` or `y<bool, string>`, and pass it to `JsonConvert.SerializeObject`. The names of those types, and of their properties, are unclear. That makes it hard to say which keys reach the script, and every caller depends on whatever those types happen to serialize as. The cases covered include the mouse-missing messages, `dxAddWordRecord`, the collect-to-library results, the deep-recognition failures and the "未找到html页面" and export success or failure messages.

I want the JSON shape to be visible at each call site, so I'm using anonymous objects with explicit names. Success and failure results become IsSuccess and Message. The two mouse checks also carry an empty Type, matching the third slot they had before. The two early returns on `!json.IsSuccess` read `json.OutputMessage`, so they become IsSuccess and OutputMessage. That keeps the key the page probably reads for that callback. I considered writing one named result class to replace the generics. Anonymous objects are lighter, though, and each message is built, serialized and discarded in place. Newtonsoft serializes them by property name, which is exactly what the page needs. The texts themselves stay the same. That includes the odd failure text "扫描信息深度识别", because the page may match on it.

The Word export after a save dialog currently opens a `WordDocHelper` from `FENVELOR.Utility.Office` with A4 and Docx settings. It writes the paragraph and the image tag as a question and then saves. That is the only reason this file imports the Office namespace. The deep-recognition exports further down already turn HTML into a document through `Html2DocxHelper.Html2Word`. I'll reuse that path. The plan is to write "<p>" + TxtContent + "</p>" followed by the img tag for ImagePath into a temp .html file named with `IDHelper.GetGuidString()`, convert it to the chosen file, and then start the document and the formula-editor step as before. With that done, the Office import can go. I'm also adding `DradaNix.Resources`. I still need to confirm which of these helpers actually needs it.

There is a separate bug in the basket-loading path. `DBHelper.Instance.GetBasketContent` can probably return null when nothing is stored for the stage and subject key. The method then calls `.Equals("null")` on that value and throws. Putting a null check ahead of the string comparison makes both "no row" and the literal "null" return early.

Things to watch: `ImagePath` inside the HTML has to be something the converter can resolve from a temp-directory file, so I need to check that it is absolute. The `var r` locals inside the collect callback are declared in separate branches, so their scopes don't collide. Other forms probably still use the same generic result types and the Office helper. I should look at them before removing anything project-wide.

A test should serialize each reply and assert the exact keys: IsSuccess and Message, Type for the mouse checks, and OutputMessage for the early failure callbacks. It should also check that a null basket leaves `Global.mBasketContent` handling without an exception. Finally, it should check that the text-plus-image export writes a .docx containing both the paragraph and the image.